The radio button cell in the table always treats every radio cell in a row as one exclusive group, so checking one unchecks all the others. Some tables need several independent radio groups per row, or grouping decided elsewhere. Grouping should be left to whoever owns the cells, not imposed by the cell itself.

Today the Checked setter on CyTableViewRadioButtonCell walks OwningRow.Cells whenever it is set to true and OwningRow is not null. It sets Value to false on every other CyTableViewRadioButtonCell in that row that is checked, then stores its own value. That hard-codes "one row, one group". An owner with two sets of radio columns in a row, or one that groups down a column, cannot get that behaviour, because every check in the row wipes the rest. I could add a group key or a per-column setting to the cell, but the owner already knows its own layout. So I'll reduce the setter to a plain Value assignment and state in the class summary that the owner does the grouping and the table does not.

What else has to change: callers that relied on the automatic clearing now have to clear the sibling cells themselves. I need to find those and update them, probably in the click handling or in the owning views. Setting Checked to false was never affected. Hit testing, including RelaxedHitTest, still decides when a click counts as checking the cell.

A test should check two cases: setting Checked on one radio cell leaves a checked sibling in the same row unchanged, and a cell with no OwningRow still stores the value.